This file in the desktop runtime's services still imports namespaces that it no longer needs after the runtime's services were reorganized. Clean up its using directives so that only referenced namespaces remain. The file should build without stale or missing imports, and its behaviour should stay the same.

The file in MelnoNo.DesktopRuntime.Services imports MelnoNo.BasicRuntime.Lighting, MelnoNo.BasicRuntime.Texture and MelnoNo.BasicRuntime.Services.Camera alongside many others. Other files are being adjusted in the same sweep. Their MelnoNo.BasicRuntime.Services.Feature imports are dropped, and HighlightingService is now pulled in with "using static", which suggests it has become a class rather than a namespace. Camera movement now sits in a FlightService directly under MelnoNo.BasicRuntime.Services. So the Services.Camera namespace is probably gone or empty, and a using for a missing namespace stops the build. Lighting and Texture look unused here, though I still need to check that no type in this file resolves through them.

I only delete these three usings and leave every other import and the code untouched. Rewriting usages or adding aliases is not needed. The check is that the project compiles with no unresolved names and no ambiguities. Nothing new needs a test, but existing tests of this service should pass unchanged.